When a request through the dynamic endpoint handler runs past HttpClient's timeout, the current line should be reported as failed so the client can switch lines. Today such timeouts are not counted as line failures. Requests the caller cancels on purpose must still never count against the line.

DynamicEndpointHandler.SendAsync catches OperationCanceledException only when its own token is not cancelled. In that case it calls endpoints.ConnectionFailedAsync on the current BaseUrl and rethrows. The token SendAsync receives is not the caller's token, though. HttpClient links the caller's token with its own Timeout source. When the timeout fires, that linked token is cancelled, so the filter never matches and the line is never reported. The filter cannot tell a timeout from a real caller cancel, because both look the same from inside the handler.

My fix is for the sender to put its own token on the request as a request option, which I'll call CallerToken. The filter then checks that token when it is present and falls back to the handler's token when it is absent. That keeps today's behaviour for any sender that doesn't set the option. PelnorioApiClient.SendAsync needs to set the option before sending. A test should use a short HttpClient.Timeout and a line that answers more slowly than the timeout, then send with CallerToken set and check that the line is marked failed and the client fails over.